The log-query helpers misbehave on machines that don't use a US date format. The date cutoff is written into the Access SQL using the current culture, so on a German-locale machine the net designator and callsign lists can be wrong or fail. When a query fails, for example against a missing log file, the caller's result text stays empty, so there is no clue what went wrong. UpdateMyStationInfo also keeps only its last message, so the station record and the before-update dump are lost. Results should not depend on locale, and errors and update details should reach the caller.

In LogManager, the NCS callsign query puts offsetTime straight into String.Format between Access # delimiters. That uses the thread's current culture, so under de-DE the date comes out day-first with dots, and Access reads it wrongly or rejects it. The designator list probably builds its cutoff the same way, so I'll check each query builder. The fix is to format the date explicitly as MM/dd/yyyy HH:mm:ss with the invariant culture, kept as one constant so every query uses the same form. I prefer that to switching the thread culture around the call: the SQL text then doesn't depend on the caller's state at all. Parameterising the query would be cleaner, but it would also change how GetLogItemList is called, which is more than this fix needs.

The query error text currently goes into a local resultMessage that the comment says never reaches theResult. I'll pass it through, so that a missing .mdb leaves text on the caller's result that includes the failing query. In UpdateMyStationInfo, each String.Format overwrites theResult, and the "station information" line actually dumps theLogRecord rather than stationInfo. I'll append all three sections and dump stationInfo. Because the after-update dump is no longer the only text, any assertion that it starts the result has to be loosened to a contains check.

In the test, I'll run Get_NET_Designator_List again under de-DE inside try/finally, so the thread culture is restored even if the assertion fails. It should return the same K1ABC and W1AW. Then I'll assert that aResult is still empty before the missing-file call, and after it check that aResult contains ", Query=SELECT DISTINCT COL_NAME, COL_TIME_ON". The order matters, because the empty check would fail once the error text is there.